The user info sent through the driver's services is built in two places. Only the timer path includes the total active time; the shared helper sends just the bulk number and licence state. Every send should report the same payload, active time included, from one place.

Right now this timer handler builds its own list: it calls GUI_getBulkNum, parseBool on the licence status and SfiCounterUtils.getTotalActiveTimeSecs, then encodes and passes it to NativeMethods.SendInfo. utils.SetInfo does the same work but leaves out the active time. So any caller that goes through SetInfo probably sends a shorter payload. The two copies have already drifted apart and will keep doing so.

I'd rather put the active time into SetInfo and have this handler call it than the other way round. SetInfo is already the shared entry point, and doing it there fixes every caller at once. The handler keeps closing the active period through updateActiveTimeRegKeys(false) before sending, so the total stays current. It also still calls setInfoSent only when sending succeeds. The System.Collections.Generic import becomes unused here. A test should check that SetInfo's payload carries three fields, with the active seconds last.